The test harness that drives the game can only type lines straight through or pause with fixed waits. A scripted test therefore cannot hold its next input until the game has reached a given point. The account and social tests need to say "continue once the game has printed this text" rather than guessing delays, which are slow and flaky when a step's timing varies.

Right now GameRun.Play writes every line to the game's standard input in one go, then sends "quit" and waits for exit. Pacing comes only from "wait N" lines, which the game itself interprets. The harness never looks at what has been printed before typing more. Output already collects into a locked StringBuilder through the OutputDataReceived and ErrorDataReceived handlers, so I can poll it. My plan is that a line starting with "until " is not typed. Instead the harness loops, sleeping 200 ms each time, until the text after the prefix appears in the output, the game exits, or 3000 tries pass. I'll put the check in a small helper that takes the same lock.

Doing this in the harness, rather than adding a game-side command, keeps the game untouched and lets tests match any printed text. Edge cases: if the game exits early the loop must stop rather than spin. If the text never appears the loop gives up and the run goes on, and the test's assertions should catch that. The match is a plain substring check over all output so far, so text printed earlier also satisfies it. The doc comment on Play needs to describe the new line form.